Every time this measurement list control is loaded again inside a MeasurementPage, another handler gets attached to the main frame's ContentRendered event. These handlers pile up and keep resetting the list selection. That wastes work and probably holds the control in memory. The first item should be selected once per render, whatever the number of loads.

At present the code finds the ancestor MeasurementPage through Common.FindAncestor. If it finds one, it adds an anonymous lambda to measurementPage.frameMainPage.ContentRendered, and the lambda sets listViewMeasurement.SelectedIndex to LIST_FIRST_SELECTED. An anonymous lambda cannot be removed later because nothing holds a reference to it. So every pass through this code adds one more subscription. The frame probably outlives this control, which means the old handlers stay alive and all fire on each render.

I am moving the body into a named method, FrameMainPage_ContentRendered. Before subscribing I unsubscribe it, so the pair of calls is idempotent. Unsubscribing a handler that was never attached does nothing, so the first load still works. I chose this over keeping a bool flag because it needs no extra state and it stays correct if the handler is cleared somewhere else. A test should load the control several times and then raise ContentRendered once. It should check that the handler runs a single time and that SelectedIndex ends up at LIST_FIRST_SELECTED.